When a customer adds more of a product that is already in the basket, only the line quantity rises. The chosen delivery charge stays, and the discount is not worked out again, so totals can be stale. Also, when several discount codes apply to the same items, the order-level discount is overstated. Adding to an existing line should clear delivery and refresh the discount, and the discount total should be correct.

Both add-item paths in this class bump `orderitem.Quantity` on an existing line and stop there. The comment even says delivery and discount are not reset on that path. A new line presumably goes through code that does reset them. So a larger quantity can keep a delivery charge priced for the old basket, and a discount computed for fewer units. I want both existing-line branches to do what a fresh change to the basket should do. They should set `DeliveryChargeID` to null and `DeliveryChargePrice` to 0, then call `CalculateDiscountAmount()`. Putting this in each branch keeps the change local. Pulling it into a shared helper is possible, but the two methods are small enough as they are.

Recalculating exposes a second fault. `CalculateOrdersDiscount` sets each item's `DiscountAmount` to a running figure that already includes earlier codes. It then adds that whole figure to the code's share. With two codes on one item, the first code's amount is counted twice. I will record the item's previous amount and add only the increase. This relies on `CalculateDiscountAmount` zeroing item discounts before it loops over codes. Otherwise a rerun would yield no increase and drop the discount, so I still need to check that. Tests should cover four things. Adding to an existing line clears delivery. It also updates the discount for the new quantity. Two stacked codes on one item total the right amount. A single code's total is unchanged.